The input cells that use check boxes to choose channels toggle the first algorithm's pins and position pins by direction. Everywhere they do this, they cast each element of an algorithm's Pins collection to BasePin, with `as BasePin` or a direct cast, before using Active, Links or Direction. These casts clutter already dense expressions, hide what type the collection holds, and with `as` would turn a type mismatch into a null instead of a clear error. Pin access should read cleanly through the collection's own element type, and behaviour must stay exactly as it is.

Today this cell reaches pins in two kinds of place. In the check-box paths (applying a pending selection, the check-changed handler, and copying state into cellNew), it sets Active on the element at `(AlgStack[0] as BaseAlgorithm).Pins[i]` and, when a box is unchecked, removes links from Document through the pin's Links enumerator until LinksCount is zero. In the two layout loops over algCalc.Pins, it takes each element as a BasePin pin, skips any pin whose Direction differs from dirCalc, and branches on whether dirCalc is Input. Every such access wraps the indexer result in `as BasePin`, but the while condition already reads LinksCount with no cast at all.

The casts are there only because the Pins indexer has not exposed BasePin. I am relying on that indexer returning BasePin as part of this wider work, and that needs a check on the collection's definition before I rely on it here. With a typed indexer, each cast is redundant, and I can drop it rather than keep an `as` that could only ever give null if the collection's type were wrong. A plain direct cast would be the other choice, but it only restates what the type system already knows. The sibling cells get the same cleanup. One of them keeps an explicit GoPort cast around LinksCount and Links, which is harmless because BasePin is probably a GoPort.

Behaviour should not move at all. The Active toggles, the loop that removes the first link from the enumerator after MoveNext, and the Direction filter all keep their logic. Only the way the element is reached changes. One thing to keep in mind: in the removal loop, the pin is still made inactive before its links go, and that order stays.

A test should pin down that unchecking a box sets that pin's Active to false and leaves it with no links in the document. It should also check that rechecking sets Active to true, that a copied cell marks unselected pins inactive, and that the layout loops still visit only pins of the requested direction.